The `--open` start option still assumes it opens an original and an edited document. It should instead open a named tool directly with a file or folder, `--open <tool> <path>`, so a tool screen can be launched straight from the command line.

At startup, App checks `Program.OpenWith`. If it holds a pair, it waits for the shell's `Opened` event and passes the two values to `shell.OpenWithAsync`, with `Failures.Forget` catching any failure. The names in this code (project, sheet), the comment above it, and Program's tuple (Original, Edited) all disagree about what the two values mean. The new meaning is a tool plus a file or folder. Program keeps its parsing rule: `--open` must be followed by two more arguments, otherwise it is ignored. I am only changing the tuple element names to Tool and Path and updating its comments.

In App, I rename the deconstructed variables to tool and path and reword the comment. The start logic stays as it is: only one start path runs. Settings decide the start only when neither `--open` nor a report path was given. `OpenWithAsync` still has to treat its first argument as a tool name; that needs a look. A test should check that `--open <tool> <path>` lands on that tool with the path loaded, and that `--open` with only a tool leaves the settings-driven start in place.